The board growth power can freeze the game. If it is asked for more new tiles than there are free locations, its selection loop keeps drawing random spots forever. It should instead place as many tiles as actually fit and then finish normally.

Right now BoardGrowthStep loops while info.Count is below numberOfTiles. Each pass draws a random location and a random SpecialBoardTileType. If locationUsed already holds that location, the pass simply continues. The loop's only exit is reaching the requested count. So when the pool of candidate locations is smaller than numberOfTiles, it never exits and the frame hangs. It also slows down badly as the free spots run out. Precomputing the free locations and shuffling them would be cleaner. But the way candidates are generated probably lives elsewhere, and I'd rather not touch that. Instead I'll count consecutive repeated picks, reset the count on every successful placement, and break once it exceeds 100 × numberOfTiles. The bound is heuristic: it is generous enough that a nearly full board still gets filled with high probability.

The edge case is that after the break, info can hold fewer than numberOfTiles entries, or even none. I still need to check that the code consuming info handles a short list. A test should request more tiles than the board can take and assert that the step returns with distinct locations and no more entries than there are free ones.